In the store screen's button handler, some local variables have misleading names. The value returned by Shop.Buy is kept in variables named as if it were a cost. It is actually the number of clips or defence points that were paid for. Separately, the bomb-break leaderboard case stores its map number in a variable named for the hostage-rescue mode. The names should match what the values mean, so the purchase and leaderboard logic reads correctly, with no change in behaviour.

Today the clip purchase calls Shop.Buy(5, clipPrice) and keeps the result in `cost`. If it is positive, the result is added to g2.clips. The existing comment says Buy returns the amount actually bought, so a partly failed purchase adds only what was paid for. The defence purchase does the same with `cost1`, adding the return of Shop.Buy(num, 1) to the player's defense. Calling these values "cost" invites a reader to think coins are being added to clips, or to "fix" the code by subtracting. So I will rename them `boughtClips` and `boughtDefense`. The `> 0` checks, the setClips and setDefense calls, and the follow-up ShowWp, ShowSetting and sound calls all stay as they are.

In the "Map1Mode3" case, the map index is parsed from the parent's name with "Map" stripped. It feeds getBombBreakModeLevel(map - 1) and a board id of map + 12, which the comment ties to bomb-break progress. The variable is named `RescueHostageMap`, probably a leftover from a copied rescue-hostage case. I will rename it `BombBreakModeMap`, keeping the capitalised style the neighbouring case probably uses rather than restyling everything.

These names are all locals inside switch cases, so nothing outside this method refers to them. The only risk is a name clash between cases that share the switch scope. That means checking that no other case already declares these names. The offsets and arithmetic are untouched, so a test only needs to confirm that clips and defence still rise by Buy's return value and that the leaderboard id and level are unchanged.